When the musical editor opens with the control parameter area remembered as expanded, the toggle button shows it as expanded but the parameter view itself is not opened. The editor should restore the area open on load, so the saved setting is actually honoured.

In OnLoaded I set xToggleControlParameterAreaButton.IsChecked to the negation of UserSettings.Instance.ControlParameterAreaFolded, then unsubscribe from Loaded so later loads do not reset the toggle. Setting IsChecked programmatically changes the button's checked state and raises its Checked or Unchecked event. It does not run the button's command, so whatever normally opens the parameter view never fires. The button ends up looking checked while the area stays closed. I could raise the command by hand. But calling the view model directly is clearer: when IsChecked is true and DataContext is a MusicalEditorViewModel, call OpenParameterView.

Timing matters. The parameter view probably is not ready when OnLoaded runs. So I queue the call through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, after the view has loaded too. If the DataContext is not the expected view model, nothing happens. Because the handler detaches itself, the open runs only once. A test should pin down that a stored unfolded setting opens the view on load. It should also check that a folded setting leaves it closed.